In TeamFaceMdt's hero-slot click handler, the selected hero's ID is held in a local called `iD`. The name is unclear and hard to read next to `_curHero.id`. Rename it to something that says it is a hero ID, so the handler reads plainly. Behaviour should stay exactly the same.

The click handler looks up the clicked slot in `heroItemDic[go]` and stores its ID in a local called `iD`. It then uses that value three times. A value of 0 means an empty slot: it opens team selection when `_openTheway == 0` and otherwise returns. A value equal to `_curHero.id` returns early. When `_openTheway == 0`, the value is passed to `GameDataMgr.heroData.GetHeroUnitSer` to request the player's own hero from the server. The name `iD` says nothing about what the ID belongs to, and its odd casing sits awkwardly beside `_curHero.id`.

I'm renaming it to `heroId`. It keeps the `uint` type and every use changes along with it, so no logic moves. The local is scoped to this method, so nothing elsewhere needs updating. I'll check that no other local or field in the method is already called `heroId`. Since behaviour doesn't change, no new test is needed. Existing behaviour for empty slots, re-clicking the current hero, and other-player lineups should still hold.